In race-to-kill-count endless mode, a finishing time is only saved as the new best when the kill count lands exactly on the target. If the player overshoots the target, a faster time is silently thrown away. Reaching or exceeding the target should count.

In the RaceToKillCount branch, the best time in LevelSetup.CurrentLevelInfo.endlessInfo.EndlessKillInfo.raceToKillBestTime is replaced only when bestTime is lower and raceToKillCount minus currentKillCount equals zero. The accompanying comment says this is deliberate: only an exact hit counts. But kills can probably land in bursts, such as several enemies dying in the same frame or one explosion. Then currentKillCount can jump past raceToKillCount before this check runs. The difference goes negative, and a legitimate record is dropped.

I'm loosening the comparison to "less than or equal to zero" and leaving the rest of the condition alone. I could clamp the kill counter or stop counting at the target, but I don't know where that counter is fed, and changing it could affect displays or other logic. Fixing the comparison here is the narrowest option. I'll also update the comment so it no longer says "exactly". A test should cover three cases: a faster time with overshoot is saved, an exact hit still saves, and falling short still doesn't.